In the explosion loader, the list that collects the numbered explosion assets is called `uiObjects`. It holds explosion prefabs, not UI objects, so the name misleads anyone reading the code. It should be renamed to describe its contents. Behaviour must not change.

`LoadExplosions` builds a `List<UnityEngine.Object>` called `uiObjects`. It loads `prefix + iExplosionNumber` with `Resources.Load`, starting at zero and counting up until a load returns null. Then it returns the list as an array. The name suggests UI elements, but the list only ever holds explosion assets that are probably prefabs. `prefabs` says what is in it. I am making the same kind of readability fix in the other files: `distance` becomes `distSq` where the value is a squared distance, and `sublot` becomes `gradient` in `Projectile`.

This is a rename of a local variable and nothing else. The loop, the stop-on-null condition, the index handling and the returned array all stay exactly as they are. Because the variable is local, no callers or other files need to change. I could also tidy up the loop, but I keep it as it is so the change stays purely cosmetic. There is no new behaviour to test. If a test exists, it should still find that consecutively numbered resources load in order and that loading stops at the first gap.